The transformer's login setup doesn't build against the current SurveyToGo web service proxies. The Assigner, Security and ActiveMng services no longer offer the console client type we pass to their Init calls. The tool needs to authenticate to those three services with the client type their enums now define, so the project compiles and logs in again.

The init routine calls Init on DBMain, Assigner, Security and ActiveMng. Each call gets a UserInfo built from inOrg, inUserName and inPassword, plus the "SurveyCreator" name. Every call currently passes eAuthClientType.eAuthClientTypeConsole from that service's own proxy namespace. The regenerated proxies appear to drop that member for Assigner, Security and ActiveMng and expose STGCI instead. The other changes point the same way: namespaces move to SurveyToGo.ControlLib, and several enum members are renamed (eMode.Open, eDateTimeFormat.OnlyDate and OnlyTime, eIntervalType.EveryXHours). That looks like one pass to match newer libraries.

Each proxy defines its own enum, so I fix each call separately, with no shared value. I leave DBMain on eAuthClientTypeConsole for now. I still need to check whether its proxy still has that member, or whether it should also become STGCI to stay consistent. I should also confirm that STGCI is accepted server-side as a valid client type for these services, so login doesn't fail at runtime. A test should check that Init succeeds for all four services with valid credentials and that the services answer afterwards.